When online bookings are pulled into the diary, a refused booking can be reported as a success. Only one exact refusal text marks a booking as failed. Other refusals, such as a blocked or unknown patient, a past date or an exception, keep the outcome of the previous booking in the same pull. That stale outcome is what the booking service is told and what the SMS and mail are based on. Each booking should report its own result. Only a booking actually added to the diary should get an SMS and an SMSCLIEN.DAT line.

In getandaddappointement, the result of AddAppointement is a string that is empty on success and French status text otherwise. The loop sets resultAdd to true on an empty string and to false only on the exact text "Impossible d'ajouter le rdv". Any other refusal leaves resultAdd untouched. So does the catch block after an exception. Whatever the previous booking in the loop produced then carries over, and that value is logged, sent to the booking service, and used for the mails. A past-date or "Patient Indésirable" booking that follows an accepted one goes out as confirmed.

I could add more exact-text comparisons, but that stays brittle: every new refusal text in AddAppointement would quietly fall back to the stale value. Instead I'll set resultAdd from the current result alone, true only when the text is empty. I'll also set it to false in the catch. The refusal text still goes on the booking for the saved history, so the reason is not lost. The summary comment on AddAppointement needs updating, because callers no longer depend on its exact texts. The SMS block currently checks only whether SMS is configured and active. I'll gate it on resultAdd as well, so a refused booking gets neither an SMS nor an SMSCLIEN.DAT entry.

A test should put accepted bookings first, then refused ones with different texts, such as a past date and an unwanted patient. Then it should check that only the accepted ones reach the diary and are synced, that each refusal is marked failed, and that the history keeps each reason text. It should also check that SMS go only to the accepted bookings and that the refused patient has no SMS history line. Confirmation and cancellation mail counts should match.